When a Yukk payment comes back pending, the payment method added to the order loses its pending state: IsPending ends up false, and the customer phone number and mark-paid-by values are not carried over. DANA, GoPay and ShopeePay pending payments keep this data. Yukk pending payments should keep it too, so they can be followed up and marked paid later like the other wallets.

SetMarkPaidData copies IsPending, CustomerPhoneNumber and MarkPaidBy from the dialog view model, but only when the sender is one of the DANA, GoPay or ShopeePay dialog view models. For any other sender, isPending stays false and the method's pending flag is cleared. The Yukk flow still builds a PaymentMethod when innerViewModel.IsAuthenticated or IsPending is true, and the comment there admits the problem: a Yukk dialog is not a handled sender, so a pending Yukk payment ends up with IsPending false. The cause is simply the missing sender case, not anything in the Yukk flow.

I'll add a PosYukkDialogViewModel branch next to the ShopeePay one, copying the same three properties. This assumes PosYukkDialogViewModel exposes IsPending, CustomerPhoneNumber and MarkPaidBy like the other dialogs; I need to confirm that before building. A shared interface for all four dialogs would avoid repeating the branch. But the method already uses one type check per wallet, so a fourth matching branch is the smaller change. I'll also update the summary and the comment in the Yukk flow so they say Yukk is handled. A test should show that a pending Yukk dialog gives a payment method with IsPending true, the phone number and mark-paid-by copied over, and that an authenticated, non-pending Yukk payment still ends up not pending.